Prefab builders are registered in scattered places today. The Shop, Love, Home and Daily scene setups each register their own prefabs when their scene opens. Garbage prefabs are registered twice. The home code has to skip furniture that is already registered. This is fragile and tied to scene order. Every prefab builder should be registered once, up front, in the central prefab registration, no matter which scene loads first.

Right now Prefabs.Register registers the Star prefab and loops over Garb1 to Garb5 with SelGrab and a BoxCollider. Scenes.Prefabs_Home registers those same Garb prefabs again, plus the furniture prefabs read from the item table. Room_Home and Visit_Home both call Prefabs_Home. To avoid double registration, Prefabs_Home looks up Host's private prefabBuilders field by reflection and skips furniture paths that are already there. Room_Shop and xuanmei_Love call their own Prefabs_* helpers in the same lazy way. Room_Daily calls Prefabs_Daily with a comment saying it runs only "until Prefabs.Register calls it", and Prefabs_Daily only re-registers the Star.

I'll have Prefabs.Register call Scenes.Prefabs_Shop, Prefabs_Love and Prefabs_Home once, and drop its own Garb loop, since Prefabs_Home already covers it. I'll move the Star comment next to the Star registration, then delete Prefabs_Daily and the per-scene calls. With one call site, the reflection guard and its now-unused usings go. These calls must run before the Unfill calls that follow, so the ordering inside Register matters. A test should check that each Garb, furniture, shop and love prefab is registered exactly once, and that it is available before any scene opens.